The user service in Silver.Services has several misleading or misspelled names that make the session and login code hard to read. The method that rebuilds a session from a JWT token is named as if it "resigns" the session. The helper that records a partner session is misspelled "Partnet". In the method that works out the current user type, locals are named "retV" and "userType2", which say nothing about what they hold. These should get clear, correctly spelled names. Behaviour must stay exactly the same, since this is only a readability cleanup across the services.

When the in-memory user or partner session is null and a valid token is supplied, the two session getters call a private method, ResignUserSession. The token validation path also ends by returning that method's result. Judging by its body, it reads the token with JwtSecurityTokenHandler and rebuilds the session from the token's contents. "Resign" suggests giving something up or signing it again, so a reader is misled about what happens. I'll rename it RestoreUserSession. The partner login flow calls AddPartnetToRecentSessions, which I'll correct to AddPartnerToRecentSessions. In GetCurretUserType, "retV" is really the logged-in session, so I'll call it user. "userType2" holds the access-controller type value ("I" and so on), so I'll call it accessControllerType. That name also matches the field naming I'm adopting in BuildingMenuService, where the field is becoming accessControllerType.

I'm deliberately not renaming GetCurretUserType even though it's misspelled. It's public and probably part of an interface, with callers elsewhere. Renaming it would widen the change beyond private members and locals. That needs a separate look across the project. Every symbol I touch here is private or local, so the call sites for both renamed methods sit in this class. The three calls to RestoreUserSession and the single call to AddPartnerToRecentSessions must all be updated together, or the build breaks. I still need to search for any reflection or string-based references, though private methods are unlikely to have them.

Nothing about control flow changes. The null and ValidateCurrentToken guards stay as they are, the lock on RecentSilverPartnerSessions is untouched, and the Find on CurrentUserCredentials behaves the same. No new test is strictly needed. The existing coverage of token-based session restoration, partner login, and user-type resolution for "I" and the other cases should still pass unchanged, which is the real check that this is purely cosmetic.